When I hover over a point in the zoom view, the cursor should switch to a hand once I'm close enough to the point to grab it. At the moment it changes at the wrong positions, or not at all. Hover feedback in the zoom view needs to line up with where the points actually are, so that dragging them is practical.

In two places, one for `fo` and one for `fa`, when no point is being moved (`IsChangePosOfPoint` is false), the code takes `Cursor.Position` and turns it into client coordinates with `pictureBoxImage.PointToClient`. It then hands the result to `IsMouseNearOfPointFromZoom` together with `TMatrix_ZoomToOrigPoints`. The method name and that matrix both say the point should be in zoom-control coordinates. Converting against the main image box gives an offset relative to the wrong control, so the nearness test is measured from the wrong origin, and the hand cursor shows up somewhere other than near the points.

The fix is to convert with `pictureBoxZoom.PointToClient` in both branches. I considered shifting or rescaling the point from image-box coordinates, but that would rely on how the two controls happen to be laid out, and it breaks if either one moves. Converting straight into the zoom control avoids that. Any other spot in the file that calls `IsMouseNearOfPointFromZoom` probably needs the same check. To test it, put the mouse right on a point in the zoom view and confirm the hand cursor appears for both `fo` and `fa`, then move it just outside `NearRadius` and confirm it goes away.